Opening a fishing venue that has no price entries breaks its detail page. The price is read from the first entry of an empty list, so the page stops before it fills in the rest. Such a venue should still show its kind and its comment count, and its comments should still be requested.

In FishpondPageScript, the price text is built from fishFarmPriceVos[0], which is the venue's priceList. When that list is empty, the indexing throws. The code after it never runs: the comment count never gets set, and probably neither does anything filled in later. I'll guard the price line with a Count check and leave amountText blank when there are no prices. A placeholder such as "暂无价格" would be a new UI decision, and I don't want to invent one. Blank differs from what the existing comment describes, which is that an empty priceList throws.

The venue test already opens venue 4 ("三岔湖库钓点"). I'll extend it to pin down what the throw used to hide. The page should show Kind "湖库" and CommentCount "(0条评论)". The server log should record getCommentList with searchId=4, which shows loading went on past the price step. The displayed format "(0条评论)" comes from the test's expectation. The script's own text is "条评论" without parentheses, so the brackets are probably added elsewhere and are worth a look.